Some callers identify a unit kind by its number rather than its name: 3 is length, 12 and 22 are lengths, 18 is area per length, 23 is rotations, 33 is force per length, 36 is moment per length, 43 is stresses and 44 is strains. In cDisplayUnit.eType, only the first few members have fixed values. Everything after Angle is numbered implicitly by position, so those numbers land on unrelated kinds and values are displayed and converted wrongly. Each number a caller passes should map to the intended kind, and nothing else should share that number.

eType fixes NoUnit, Unitless, Distance (3), Temperature (4) and Angle (5). Every member after that takes its value implicitly from its position, starting with GeneralText at 6. When a caller gives 22 or 43, the cast lands on whatever member happens to sit at that position. Those are text or count kinds, not the displacement or stress the caller meant. The order was never designed to match the callers' numbering, so any edit to the list silently shifts every value after it.

I will give the kinds callers use explicit values: Fraction 19, ThickDim 12, RebarAPL_M2L1 18, Displacement 22, AngleUnits 23, ForcePerLengthfpL 33, ForceF 36, StressS 43 and Strain 44. I will move them up beside the other fixed members. Pinning one value at a time among the implicit ones would still collide with the running count, so I will also start the remaining kinds at GeneralText = 200. Everything after that auto-increments above 200, well clear of 19–44. ForceF holding the "moment per length" number is an odd name for that slot; its meaning in the callers still needs a look.

Because every implicit member's number changes, anything that stores eType as an integer will read back the wrong kind. That includes saved settings, serialized data and casts elsewhere, and all of it still needs checking. Name-based lookups are unaffected. A test should cast each caller number (3, 12, 18, 19, 22, 23, 33, 36, 43, 44) to eType and assert the expected member. It should also assert that no two members share a value.